Event posts and handlers across the game code identify events by bare numbers such as 23u, 838u or 7, so nobody can tell which event is meant or find every sender of one. Each call site should name its event instead, without changing any behaviour.

In UIControllsMapperPC, both the path that swaps or replaces a key mapping and the path that loads the default mouse and keyboard maps post persistent event 23u, then call RefreshControlls. Elsewhere, a custom-controls component polls for 23u every frame in Update to catch key remapping. Because the two sides match only on a raw number, a typo or a renumbering would quietly break the link. DorvinoEvents already exists and is already used as `(uint)DorvinoEvents.InteractedWith`, so the id can take its name from there instead of gaining a second local constant.

The member names have to resolve to the same values: KeyRemappingEvent must equal 23, CraftingCancelled 838, EntitySpawned 7, and so on. That still needs checking against DorvinoEvents. One case needs a closer look: 430 is annotated PlayVFX_RoomFog_Out, yet the name it takes is OozeBossReunite. I should confirm that value before trusting either the name or the comment. Because switch cases such as `case DorvinoEvents.SpawnPointActivated` and the PostPersistentEvent overloads now take the enum directly, I need to confirm that compiles and picks the same overload as before. A test should assert that each member equals its old literal.